Outlook's CORE pane state is saved to the registry when the last explorer closes, but new explorers never read it back, so the pane always starts hidden. A pane shown at the last close should come back shown. The Outlook test runs must not depend on, or lose, the user's stored state.

OnClose already writes COREPaneState under the COREPane settings key. The old comment says it is read back in WpfTaskPaneForm, but new explorers still open with the pane hidden. So in the explorer constructor, right after the TaskPaneWrapper is created, I'll read the value and set the pane visible when it is "Show". Anything else, or a missing key, leaves the current hidden default in place. I'll update the OnClose comment to match. A new test should write "Show", open an explorer, and check that the pane is visible, the toggle reads "Hide" and is pressed, and the pane is listening. It should then write "Hide" and check that the next explorer is hidden with a "Show" label.

Once every explorer reads this value, a state left by a real Outlook session, or by an earlier test, would change what the other tests see. So OutlookHostFixture has to put aside any existing COREPaneState and delete it before the host session starts. On Dispose it restores the value, but only if one was there. PaneKey moves into the fixture so OutlookPaneTests uses the same constant.